Two test classes each carry their own helper for writing a stored licence record, and the copies have drifted. One builds the record from a day count, the other from a date with optional plan and valid-to fields, and they write different plan values. I want one shared way for the tests to seed a record, so both classes store records the same way.

This test class has a private `Store(int intDaysAgo, string strPaymentStatus)` helper. It encrypts a string of the form date, status, `ana@example.org`, `REG-1`, plan `2`, then empty fields, and saves it through `obj`. `LocalRecordTests` has its own private `Store` that takes a `DateTime`, plus optional plan and valid-to arguments, and calls it through an instance `objDb`. I plan to keep the `LocalRecordTests` version and make it `internal static`, which means `objDb` becomes static. Its constructor still clears the table through that field. The `DateTime` signature is the more direct one, so callers here pass `DateTime.Now.Date` or `DateTime.Now.Date.AddDays(-n)` instead of a day count. Then I delete the local copy.

No caller here needs plan or valid-to, and the only other caller, `MonthlyFlag_SetForOldPaidRecord_ClearedForRecentOne`, passes plan "2". So I am dropping both optional parameters and writing an empty plan everywhere. That is a real change in the seeded data. `ValidateOnline_Refused_DeletesStoredTrialRecord`, `MonthlyValidation_PaidRecord100DaysOld_ReachesService` and the monthly-flag test must still pass with no plan set. The days-ago values stay the same, 0, 10 and 100. Both classes now share one static database object against the same store. Whether xUnit runs them in parallel and lets them clear each other's records still needs a look.